When the analysis runs with methodology 1, every PROPROC call writes a detailed "Calling PROPROC" and "Returning from PROPROC" dump to the log. This bloats routine logs. The dump should appear only when PROPROC debugging is switched on, and normal runs should stay quiet.

Right now, in the JACKKNIFE class, the PROPROC parameter dump is gated only on param.methodology == 1. Before each call it writes log line 871, "Calling PROPROC: ", and shows values such as numNormal. After the call it writes line 1061, "Returning from PROPROC: ", and shows ierror_proproc. Every methodology-1 run pays for this output, even when nobody is debugging PROPROC. Just above each block there is a separate block that shows returnCode. I leave those alone, since this task is only about the PROPROC trace.

The project already has a debugging switch class, Debugging.Debugging. I add the DebugPROPROC flag as a second condition on both blocks, so the trace appears only when methodology is 1 and the flag is true. I don't remove the dumps, because they are still useful for diagnosis. I also want both blocks to use the same condition so the calling and returning entries stay paired. I need to confirm that DebugPROPROC exists and is static and boolean, and check what its default value is. A test should confirm that with the flag off, neither line 871 nor 1061 appears in the log, and that with the flag on, both appear for methodology 1.